On the Students screen the title label is never given a localized "Students" heading. Also, when a teacher adds a note to a student, it is saved locally but not pushed to the school server until some later sync. The title should show "Students", and a new note should reach the server promptly.

Localize sets the text of the Classes checkbox and the behaviour buttons, but it never touches lblTitle. So the title is left with whatever text it had from design time instead of the localized "Students" item. I'll set lblTitle.Text from Localized.Item("Students") next to the other assignments. The other fragments probably follow the same pattern, but that still needs a look.

In the add-note path the code builds the StudentNotes record, calls SaveData, and then sets _student.HasNotes locally so PopulateComments takes the notes branch. Nothing triggers a sync, so the server only learns about the note on some later sync. Right after SaveData I'll call Common.MainForm.PerformSyncData(false). I'm guessing the false asks for a background sync rather than an interactive one; I should confirm that. The edit-note path probably needs the same call, so I'll check it too. A test should sign in online, open Students, check that lblTitle reads "Students", add a note, and wait until the server holds it.